The GML parser has a few misleading identifiers that make the code harder to read and review. The root handler field is called `m_CityObjectHandler` although it holds a `CityModelHandler`. A local variable is spelled `sArrtributes`, and in the appearance handling a cast `AppearanceMember` is stored in a variable named `appearanceMemory`. Please clean up these names so they match what they hold. Parsing behaviour must not change.

In the reader's constructor, a `CityModelHandler` is built from the statistics, model, receivers and read flags. It is stored in `m_CityObjectHandler` and then assigned to `m_curHandler` as the root of the handler chain. The name suggests a handler for individual city objects, which is a different concept, so I am renaming the field to `m_CityModelHandler` to match its type and its role as root. While I am in this file, the root-element path has a variable `sArrtributes` holding the output of `SimpleGMLHandler.saveAttributes(attrs)`. That is a typo, and it becomes `sAttributes`. The `<CityModel ...>` start string passed to `OnRootParsed` is built exactly as before.

The field is `protected`, so subclasses could reference it. I need to search the project for every use of `m_CityObjectHandler` and update them together, or the build breaks. The appearance handler gets the same treatment: `appearanceMemory` becomes `appearanceMember` in both branches that set `Theme`. In the `NullAppearanceMemberHandler` constructor, the explicit `(ISaveXMLSwitcher)null` cast is dropped. That is only valid if plain `null` still resolves to the same base constructor overload, so I should confirm that no other `SimpleGMLHandler` constructor with this parameter count makes the call ambiguous. These are renames plus one dropped cast, with no behaviour change. The existing parsing tests should pass unchanged, and the one thing worth checking is that the root XML string given to `OnRootParsed` is identical.